The friend-link edit page in the admin area is full of calls that convert values to text when they are already text, and that trim strings which cannot hold spaces. This comes up when building upload file names, reading the link id from the request, reading the form fields and reading the results of the insert and update calls. The noise makes the code harder to read and review, and the same habit runs through the other admin pages. Please tidy this page so it reads plainly, while keeping exactly the same behaviour for users and the same saved data.

The page builds each upload name from `RandomCreator.CreateRandomByDateTime().ToString()` plus `i.ToString().Trim()`. It fetches the link being edited with `int.Parse(Request["id"].ToString().Trim())`. It reads `txtLinkAddress.Text`, `txtExplain.Text`, `txtLinkName.Text`, `txtGadation.Text` and `rblLinkType.SelectedValue`, each through `.ToString().Trim()`. It parses the results of `UpFriendLink` and `InsFriendLink` the same way. All of this works. The problem is only that most of these conversions do nothing, so a reader has to stop and wonder whether some of the values are not strings.

Control `Text` and `SelectedValue` are strings, and so is the request indexer, so calling `ToString()` on them hands back the same string. The `Trim()` on `i.ToString()` is also pointless, because a loop index never formats with surrounding whitespace. For the file name, string concatenation already turns the random value into text, so the explicit `ToString()` adds nothing there either. The file name stays the random value followed by the slot index, which the comment above it describes.

I am keeping every `Trim()` that acts on user input or on returned text. Dropping those would change what gets stored or parsed, for example a link name typed with a trailing space. The null case does not change. If `Request["id"]` were missing, both `.ToString()` and `.Trim()` would throw, so removing the first call does not weaken anything. That read also sits behind the `yiRequest.GetInt("id", 0) != 0` check.

One point needs checking before I drop the `ToString()` after `UpFriendLink` and `InsFriendLink`. Calling `.Trim()` directly only compiles if those methods already return a string. The sibling admin pages make the same move on `upBaseInfo`, `InsField` and `UpField`, which suggests the data layer returns strings, but I still need to confirm it for the friend-link class. If either method returns something else, that call has to keep its conversion. The other admin pages get the same treatment so the habit does not linger elsewhere, and each of their changed call sites needs the same type check.

A test should pin down that an uploaded image is still saved under the random value plus the slot index plus the original extension. It should check that a valid http or https address still passes the regex check and an invalid one still triggers the warning script. It should check that editing with an id loads the existing `LinkInfo` picture, and that insert and update still produce a positive `Flag` on success. It should also confirm that text fields typed with surrounding spaces are still stored trimmed.